The saved login in login.data is encrypted and decrypted with different key strings in different places. The temporary account written after sign-up, the auto-login on the main screen, the tutorial login and the option screens do not agree on a key, so a login saved by one part cannot be read back by another. Every reader and writer of login.data should share one key. The main script's import of the constants also needs fixing so it builds.

Right now main_core reads login.data and rewrites it after a successful postLogin using "PLACEHOLDER_AES_KEY". The NetworkManager path that stores the temporary email and password uses "YOUR_FILE_KEY". tutorialManager, option_core and option_passwordCheckPopup use "LOGIN_DATA_KEY_PLACEHOLDER". Because CommonCrypt derives the key and IV from the key string, the same file decrypts to garbage, or fails, depending on which script reads it. I'm setting every call site to "LOGIN_DATA_KEY" rather than changing only main_core. The file moves between all of these scripts, and checkPassword compares the password encrypted under that key against the saved encrypted value, so a single mismatch breaks that comparison. While I'm in main_core, `using Constains;` has to become `using static Constains;`. Constains is used as a type elsewhere (Constains.storeType), so probably only a static import exposes members such as networkType here. tutorialManager also drops its CommonFunc_DLL import.

Some things still need a look. Any login.data already on a device was written under one of the old keys and probably won't decrypt under the new one. I should check how the readers behave in that case. I also need to search for any remaining login.data readers or writers that still carry an old key string. A test should write the temporary account through NetworkManager, then read it in main_core's auto-login and in option_passwordCheckPopup and get the same email back. It should also confirm that checkPassword matches a correct password after registration or a password change in option_core.